The Paximum hotel source is hard to read because many of its local variables have misspelled or misleading names. `seassion` holds the room's other-facilities string. `otherFacitilties` and `penality`/`Penality` are misspelled. `dbrailsRQDetails` and `objHotelRoomRS1` hold the cached room list. `checkAvialble` is misspelled. `roomIDs` and `rIds` actually hold traveller GUIDs grouped per room, and `Roomid` tracks check-rate room ids already used. The locals in room parsing, check rates and booking should be renamed to say what they hold. Behaviour must stay exactly the same, so the code is easier to maintain and review.

This work is a rename only. The room-parsing method collects "ROOM FACILITIES" rows whose Value is empty, or whose Value is "true", into a pipe-joined string. That string goes through FilterRoomAmenities and is copied into a variable called `seassion`, which finally becomes `roomtype.OtherFacilities`. The name suggests a session, so anyone reading the assignment `roomtype.OtherFacilities = seassion` has to trace it back. I'll call it `roomOtherFacilities`, and fix the typo in the inner accumulator to `otherFacilities`. There's also a `seasson` local declared next to it. I'll leave that one alone, because it isn't part of the flow I'm cleaning up.

The cancellation loops in room parsing, check rates and booking all iterate a supplier `Cancellationpolicy` under the name `penality` or `Penality`. In check rates it is even worse: the built `CancelPenaltyType` is `penality` and the loop variable is `Penality`, differing only by case. I'll name the supplier item `policy` and the built object `penalty`. The booking loop already has a `penalty` local for the built object, so naming the loop variable `policy` fits with it. Every use of `fee.amount`, `afterDate` and `permittedDate` has to follow. The conversion with `ConversionRate` and rounding to 2 places stays untouched.

In the check-rates cache update, `dbrailsRQDetails` holds XML fetched from "Rooms/ParseRS_" plus traceid, and `objHotelRoomRS1` is the deserialized room list. I'll rename these to `cachedRoomsXml` and `objHotelRoomRS`. I need to confirm that `objHotelRoomRS` doesn't collide with another local in that check-rates method. It is declared inside the try block, so any outer variable of the same name in an enclosing scope would be a compile error in C#. The compiler will tell me, but I should check the method before relying on it. The loop that matches `RoomTypeCode`, the text comparison of `TotalAmount` against the decoded code, the Select that replaces the "supplierdeadline" placeholder, and the SaveXml that strips the utf-16 declaration all switch to the new name.

In the booking request builder, `roomIDs` is the most misleading name. It accumulates quoted traveller GUIDs separated by commas, with a "^" closing each room's group. That makes it `travellerIds`, and its split list `rIds` becomes `roomTravellerIds`. `Roomid` is the list of check-rate room ids already assigned, so it becomes `usedRoomIds`. `obCheckRatesRS1` is the matched `Room`, so it becomes `checkRateRoom`. `checkAvialble` becomes `checkAvailability`. The type name `CheckAvailibility` is misspelled too, but it is a type used elsewhere, and renaming it reaches past this local cleanup, so it stays.

Edge cases are only about not changing behaviour. The FirstOrDefault on the check-rate room can still return null and throw on `.id` when no room matches the traveller count. The comments already document this, and the rename must not alter it. Indexing `roomTravellerIds[i]` still relies on the trailing "^" producing one group per booking room. The string-concatenation order and the separators stay identical, so the booking JSON should come out the same.

Since nothing functional changes, no new tests are strictly needed. A useful check is that a booking request built for two rooms with mixed adults and children gives the same JSON before and after: same travellerNo placement and the same roomId-to-traveller grouping. It should also pin down that room parsing still sets `OtherFacilities` to the pipe-joined facility names, and that check rates still updates the cached ParseRS XML with the new cancel policies and price.